The donut gauge definition is out of step with the rest of the code base. Its default configuration fills the arc starting from the arc start, when a plain, normal fill is wanted. Its calls to set the border thickness and to inject the label text node still use parameter names that the modification API no longer takes. When older stored gauges are upgraded, the colour fields move from plain colours to colour pointers with no conversion, so the old values can be lost. The gauge should build and load old data correctly again.

Today the default factory builds a donut gauge with sweepAngle 280, thickness 0.8, flat corners and fillMode DonutFillMode.ArcStartsFill. The intended default is DonutFillMode.Normal, so I change only that argument. Existing saved gauges carry their own fill mode, so probably only newly created gauges are affected, but I should check whether any test or snapshot asserts the old default.

When building the syntax package, SetProperty for BorderThicknessProperty and InjectNode for the label are called with named arguments nodeSelector and injectionMode. Those names no longer match the package methods, which now take selector and mode. Named arguments have to match exactly or the code won't compile, so I rename them at these call sites rather than switching to positional arguments, which could silently bind to the wrong parameter if the order ever shifts. I'll search the project for other callers that still use the old names. The textSelector that aims the font settings at the label stays as it is.

In the deserialization upgrade, slots 10, 11 and 12 hold ModableValue<Color> and migrate to slots 16, 17 and 18 as ModableValue<IColorPointer>. Without an explicit conversion, a Color can't become an IColorPointer. I pass ColorPointerMigrator.Migrate to each of the three Migrate calls so every colour gets a defined mapping. I still need to confirm that the helper covers modded values as well as base values. A test should load a gauge stored in the old format with three distinct colours and check that each one comes back through the pointer at the right slot. Another should check that a freshly created default gauge uses the Normal fill mode.